Buff templates keep their tuning numbers encrypted in memory, but reading them back does not return the configured values. Damage-over-time figures such as immediate and sustained percentages come back distorted. Decrypting a stored template value should return exactly what the config holds, so buffs behave as designed.

`ObscuredFloat.Encrypt` returns an int. Today that int is written into a float field through a plain numeric conversion, and `Decrypt` casts it back with `(int)`. A float has far fewer mantissa bits than an int, so a large encrypted int gets rounded when it is stored. The cast back then yields a different int, and `ObscuredFloat.Decrypt` turns that into a wrong number. This happens in `SceneBuff` (the float-array and `BuffValue` paths) and in `HurtAndCyclicalBuff.Values`. The fields, structs and arrays are all float-typed and are probably used widely, so I won't change their types. Instead I'll keep the int's exact bit pattern inside the float with `BitConverter.Int32BitsToSingle` and read it back with `SingleToInt32Bits`. Both directions have to change together.

Some bit patterns will be NaN or denormal, so nothing may do arithmetic on or compare the encrypted fields. I still need to check that, and whether other buff subclasses have the same cast pattern. The test should pin down an exact round-trip by pulling template 25 from `BuffManager`, decrypting `Value[0]`, and expecting exactly 0.02, 0.01 and 50.